The generated wrapper classes for the Horizons Manufacturing Suite dictionary no longer line up with the Dexterity Bridge and dictionary APIs the project builds against. They mix several spellings of the same ideas: different names for "run before / run after the original script", an older invoke-options name, and several ways of reaching the dictionary root and looking up forms. The wrappers should compile cleanly against the current APIs. Handlers attached through the InvokeBeforeOriginal/InvokeAfterOriginal events must still run before and after the Dexterity script. Return values must still reach callers as they do today.

In this form wrapper, each nested function class (IsNewItem and the two below it) builds an Argument array and calls WrappedScript.Invoke. It keeps the result in a local returnValue that nothing ever reads. Afterwards it copies scriptArgs[0] back into scriptResult only when the field is not anchored. The before and after events register through AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The IsNewItemFunction class also declares its own WrappedScript override that looks up "HMS_GP_Item_Maintenance" / "IsNewItem" through root.Dictionary.Forms.

The wrappers across this dictionary were written against inconsistent API names. One procedure uses AttachType.Pre/Post and others use BeforeOriginal/AfterOriginal. Invoke options are spelled NoOptions. Lookups go through SystemStartup.Instance.Dictionary.Forms.Item[...] in one place and this.root elsewhere. I'm settling every file on AttachType.Before/After and on root.Dictionary indexers. That means importing Microsoft.Dexterity.Applications.DynamicsDictionary here as the sibling files do, since root is probably resolved with its help. I'm not adding yet another compatibility layer. Keeping the old names through aliases would preserve the very inconsistency that breaks the build.

I'm removing IsNewItemFunction's WrappedScript override from this part of the partial class. A second declaration of the same override in another part of the class would not compile. Before dropping it, I have to confirm the override really is declared once elsewhere with the same form and function name. Otherwise Invoke would have no script to call. I'll also drop the unused returnValue locals and keep the bare Invoke calls. The value was never consulted, and removing it quiets warnings without changing behaviour.

Some things must not move. The copy-back stays conditional on !scriptResult.IsAnchored, because an anchored field is already bound to live script storage and overwriting it would be wrong. The argument order stays fixed, with the result in slot 0, followed by ISItemId in IsNewItem and by the CoINetAddrs table in the third function, since the copy-back index depends on it. The comments about ordering also still have to hold under the new names. A before-handler's change to the result can be overwritten by the function body, while an after-handler decides what the caller finally gets. I need to check that Before and After really carry those meanings in the Bridge version in use. Further wrappers beyond the ones in hand probably need the same renames, so I'll search the project for any remaining Pre, Post, BeforeOriginal, AfterOriginal, NoOptions and Forms.Item uses.

A test should attach handlers to InvokeBeforeOriginal and InvokeAfterOriginal on IsNewItem and confirm they fire in that order around the script. It should also show that a result set in the after handler is what Invoke returns. It should confirm that an unanchored result field picks up the script's value while an anchored one is left alone. Finally, it should confirm that the IsNewItem wrapper still resolves to the HMS_GP_Item_Maintenance form's IsNewItem function.